Two small spots in the transfer operation code are harder to read than they need to be. The variable holding the temp file name is called something vague, and the retry check uses a redundant cast. This is a readability cleanup and should not change behaviour.

In the constructor, the value Base64-encoded from the file name plus appID is stored in a variable called combinedString. Joined with the file's directory, it becomes _localTempPath. That name only says how the value is built, not what it is for. Calling it tempFileName makes its role clear. It is a local variable, so nothing outside the constructor has to change, and the resulting _localTempPath stays the same.

In the retry logic, the code first checks that ex is an IOException. It then casts ex to IOException just to read InnerException. InnerException is defined on Exception itself, so the cast adds nothing, and reading ex.InnerException as SocketException gives the same result. The check on _socketErrorNoRetryFilter stays as it is. Because behaviour is unchanged, no new test is needed. The existing retry tests for an IOException wrapping a SocketException, with and without a filtered error code, should still pass.